In the content builder, fonts that have their line spacing raised after building (to match the 43 px step of the menus and the store's cursor) now have glyphs that sit at the top of each line, with all the extra space collecting underneath. Text therefore looks off-centre against the highlight and cursor. The built fonts should keep the wider line spacing, but each glyph should move down by half of the added space so text stays in the vertical middle of its line.

At present LineSpacing opens the built .xnb and reads through the header, the type readers and the texture. It skips both 16-byte rectangle lists, the glyphs and then the cropping, and reads the characters. It then writes the requested lineSpacing over the Int32 that comes next. It never reads the old value, so it cannot know how much space it adds, and it leaves the glyph positions alone. The whole difference lands below the text.

To centre the text I need the old spacing and the cropping rectangles. So I keep the two list reads separate: I skip the glyph list, and for the cropping list I record its count and the stream position where it starts. At the spacing field I read the old value, compute drop as half the difference, step back four bytes and write the new value. Then for each cropping rectangle I seek to its Y field, four bytes into the 16-byte rectangle (X comes first), read it, step back and write Y plus drop. Cropping offsets are applied when a glyph is drawn, so shifting them probably moves every glyph down evenly without touching the texture. The writer is made once, next to the reader, on the same stream, because I now seek back and forth and write more than once.

Integer division truncates an odd difference, which is fine at pixel scale. If the requested spacing is smaller than the old one, drop comes out negative and the glyphs move up, which is still symmetric. A test should build a font, run this, and check the new spacing and that each cropping Y has grown by (new − old) / 2.